When I load an echo file on the echo page, and the file holds the same echo data the page already shows, nothing on the page updates, so the load looks as if it failed. The page should always show the echoes from a file that was just loaded, even when they match the previous ones.

Today the ButtonEchoLoadFile reaction hands straight to ExportImportDeviceData.ImportFromFile, which writes into VarEchoArray. My guess is that the page only redraws when that value actually changes. If the file brings back an array equal to the one already held, no change is seen and the display stays as it was. The trend-load reaction already handles the same case. It empties VarTrendDataLoad first with FillBoValue(..., false, ""), under the comment "emptied first, so the page also shows a file it showed before". I'll do the same thing here and clear the DATASET_RW VarEchoArray object before the import. That way the import always counts as a change. Because this needs two statements, the lambda becomes a block.

I would rather reuse that clearing pattern than put a forced refresh into ImportFromFile, which other callers use too. One thing to check is what happens when the user declines the "no echo data" prompt or the import fails. The array is then left empty instead of keeping its old contents, so I should see how the page shows an empty echo array. A test should load the same echo file twice and check that the second load still updates the page.